Two problems with the Pololu Maestro controller. First, after a connection opens, whether it is a new Ethernet connection, an existing one that is still connected, or a serial port, the device never marks communication as verified, so anything that waits on that status treats a working device as unconfirmed. The Zaber devices have the same gap on their serial paths. Second, the error readout reports the controller's error word as a single message, but that word is a bit field and can hold several errors at once. Each error that is set should get its own message, with the no-error message when nothing is set.

In the connect routine, the Pololu device returns early when `_ethernetClient` is already connected. It also logs an error when the Ethernet or serial open fails. On success, none of these paths touches `CommunicationVerified`, so a successful open is never recorded. I will set `CommunicationVerified = CommunicationRequested` on the already-connected path and in an else branch after each failure check. The failure paths stay as they are. Copying `CommunicationRequested` rather than assigning true keeps the verified state matched to what the caller asked for. The Zaber serial paths get the same else branches.

`GetHumanReadableErrorState` and the specific-error method each add one message by passing `getErrors.Error` whole to the `MaestroUtilities` formatters. If more than one bit is set, the value is a combined value that matches no single enum member. The formatter then probably returns something generic or misleading. The `Error` value is typed `MaestroErrorsEnum`, and I will treat it as flags. A private helper will enumerate the enum's values and keep each one set in the word. NoError is kept only when the whole word equals it, because `HasFlag` with a zero flag always returns true and would otherwise add NoError to every result. Each kept flag goes through the existing formatter. Both methods keep their failure message when the errors cannot be read. The doc comment changes from "always exactly one message" to one message per flag. This assumes the enum members are single bits. If any member combines several bits, it would also match and add an extra message, so the enum definition still needs a check.

Tests should cover four cases. A zero word gives exactly the NoError message. A single bit gives one message. Two bits give two messages, in enum order. A failed read still gives one failure message. On the connection side, a test should check that `CommunicationVerified` equals `CommunicationRequested` after a successful open and after the already-connected early return. It should also check that the flag stays unset when the open fails.